The hit-resolution helpers in TargetPick (both From overloads, IsTarget, IsTarget_OnlyMain, and the ray-cast helper that walks all hits) use meaningless local names like result1, component, component2, component3 and array. Reading these methods means tracing each variable back to work out whether it holds a shield, a unit, a part or a list of ray hits. That slows review and makes it easy to mix them up when the logic changes. Please give these locals descriptive names throughout, with no change to behaviour, tag checks, early returns or what each method returns.

Each of these static methods builds a fresh TargetPick, checks the collider's tag against "Shield", "Unit" or "Part", and pulls the matching component into a local. Then it fills shield, unit or part plus point, normal and ownUnit, calls Check, and returns. The IsTarget variants also return none when the hit component does not belong to the target. IsTarget_OnlyMain additionally rejects parts whose partType is not PartType.SimpleUnit. The ray helper calls Physics2D.RaycastAll, loops over the results, and breaks on the first hit for which IsTarget returns a truthy pick. All of this works. The trouble is only the names: result1 hints at a result0 that does not exist, and componentN tells the reader nothing about the type.

The names are also inconsistent across methods. In IsTarget_OnlyMain, component is a Unit and component2 is a Part. In the other methods, component is a Shield and component2 is a Unit. So the same name means different things depending on which method you are in, which is the real hazard when someone edits one branch by copying from another.

I will use one scheme everywhere: result for the TargetPick being built, hitShield, hitUnit and hitPart for the component taken from the collider, and rayHits for the RaycastAll array. Each name says what the thing is and ties it to the hit. That matters because the struct also has fields called shield, unit and part, and in IsTarget the method takes a parameter called target. Plain names like unit or shield would read confusingly next to result.unit or target.shield. A prefix like hit keeps them apart.

I am deliberately not restructuring the methods, even though the branches in each method, and the methods themselves, repeat almost the same body. A shared helper that takes a collider, point and normal would be the obvious next step. But that is a behavioural refactor with its own risks, for example the Collision2D overload reads contacts[0], which needs at least one contact. Keeping this change to renames only means it can be reviewed at a glance. The comment about using only the first contact and the comment about ray order stay exactly as they are.

Edge cases are about not changing meaning by accident. Every reference has to be renamed consistently, including result.shield.unit in the Shield branches, hitPart.unit in the Part branches, and the ref rayHits[i] argument passed to IsTarget. The final fallthrough in the From overloads still sets ownUnit to null and returns result. The IsTarget methods still return none when nothing matches. Because these are locals, nothing outside each method can depend on their names. The other overloads and methods of the struct that sit outside these hunks should get a quick look so they follow the same naming, but they need no changes for this to compile.

Tests cannot observe local names, so the test's job is to confirm nothing else moved. I would check that a raycast hit on a "Part"-tagged collider still yields part and ownUnit equal to the part's unit. I would check that IsTarget returns none for a shield that is not target.shield. I would check that IsTarget_OnlyMain rejects a part whose partType is not SimpleUnit. And I would check that the RaycastAll helper still stops at the first matching hit in ray order. Running the existing suite before and after should show the same results.